Several problems in property search results need fixing. When a page request fails or comes back without content, the page counter has already moved forward, so the next load-more skips a page. On Android, sorting after a fallback re-search shows the earlier results again, appended under the empty-state message ahead of the alternatives. When geocoding returns 0,0, the app navigates back but still runs the search. And if anything throws during a search or sort, the "Searching..." or "Sorting..." loading dialog never closes. Search should be reliable: no skipped pages, no repeated rows, no stray search, and no stuck dialog.

The failed-page path checks whether `searchResult.IsSuccessStatusCode` is false or `Content` is null and returns null without an error. By then `query.PageNumber` has probably been incremented earlier in the method. I need to confirm that against the code above the check. If it has, the failure leaves the counter one page ahead, and the next request skips a page. So I decrement `query.PageNumber` in that branch to undo the step. An empty success still advances normally, which is the behaviour I want.

On Android, when `DidReSearchHappen` is set and the re-search is not empty, the new list is built as `Properties.Concat(properties)`. The intent is to keep the empty-state row above the alternatives. But `Properties` can also hold earlier property rows, for example after sorting a fallback, and those get repeated. I could rebuild the list from scratch and insert a fresh empty item. Filtering the existing collection to only `PropertySearchEmptyItemViewModel` entries is simpler, and it keeps whatever empty-state view model is already bound. The old comment says the opposite of the new behaviour, so it needs rewording to match.

In the search-and-sort method, the 0,0 geocode check calls `GoBackView()` and then falls through into building criteria, publishing the home-page refresh, and `PerformingSearch()`. Adding a `return` stops that. An early return would skip hiding the loading dialog, and so would any exception from geocoding or searching. So I wrap the body from geocoding through `PerformingSearch()` in a try/finally and call `HideLoadingDialog()` in the finally. A catch-and-swallow would hide real failures, so I avoid it.

One side effect: `SortSettingMessage` is set after the finally, so on the early geocode return it is no longer updated. That seems fine, since the view is being left anyway. Tests should pin down four things: a failed page leaves `PageNumber` unchanged overall; an Android fallback after existing results yields only the empty item followed by the new results; a 0,0 geocode navigates back without calling the search; and the dialog is hidden both on that early return and when the search throws.